The alpha, red, green and blue offset adjustments scale the offset by the channel's current value. They should instead treat it as a fraction of the full 0..255 range. As things stand, an alpha offset of -50000 applied to 200 gives 100, when it should give 72. A channel at 0 never moves, whatever the offset is. The result is that shifted colours and transparencies render differently from what the document specifies. All four channel offsets should add an absolute share of the full range, and each should still be clamped to 0..255. The comments should describe the behaviour correctly.

Today ApplyAlpha, ApplyRed, ApplyBlue and ApplyGreen each take an offset value in thousandths of a percent, dividing it by 100000.0. They multiply that fraction by the byte itself and add the product back. This makes the offset relative: -50000 on 200 subtracts 100. Two range checks clamp the result to 0 or 255 before the final byte cast, so it cannot wrap. The comment above the alpha branch states the relative behaviour outright. The comment in ApplyHue contrasts the hue offset, which adds an absolute angle, with the channel offsets.

The cause is simple. An offset is meant as an additive shift measured against the full channel range, which is what the hue branch already does with its angle. Multiplying by the byte makes the shift depend on the starting value, so a 0 channel can never be raised. Large values also get pushed much further than small ones. The fix is to multiply the fraction by 255.0 instead of by the byte. With that change, -50000 on 200 gives 200 - 127.5 = 72.5, and the cast truncates it to 72, which matches the example I want in the comment.

I considered reusing the hue's approach more literally, converting to a 0..1 double, adding, clamping and converting back. That would touch the channel signatures or add conversions, and the byte-with-clamp structure already works. Swapping the multiplier keeps each method's shape and its early returns for null offsets. All three expressions in each method must change together: the two clamp conditions and the final assignment. If they disagree, a value could pass the check under one formula and be computed under another. In that case it could overflow the cast or clamp wrongly.

For edge cases, an offset of +100000 pushes any byte to 255, and -100000 pushes any byte to 0. An offset of 0 leaves the byte unchanged. The comparisons are strict (< 0.0 and > 255.0), so a sum of exactly 0 or 255 falls through to the cast, which is fine. Fractional results truncate toward zero in the cast. They are never negative at that point, because negatives were clamped, so truncation always rounds down. That matches the 72 example. Offsets beyond ±100000 simply clamp.

Besides the four channel methods, I need to rewrite the alpha comment to say the offset is an absolute amount of the full range and to give the new example. The hue comment should change from "Unlike" to "Like", since the channel offsets now also add an absolute amount. The hue math itself stays as it is. Nothing else in the file needs to move. Callers probably pass bytes through ApplyX by ref and don't depend on the old relative behaviour, but that still needs a look.

Tests should pin several things. Alpha 200 with -50000 should give 72. A 0 channel with a positive offset should actually rise; for example, red 0 with +50000 should give 127. Large positive and negative offsets should clamp at 255 and 0. A null offset or null Val should leave the byte untouched. The same cases should run against red, green and blue so the four copies can't drift apart.